The screen test that runs FindAndTick with warehouse "W01" checks only the resulting order grid. It never checks what the warehouse selector shows afterwards. We want the test to confirm the selector reads "W01/总仓", so a wrong or blank warehouse display gets caught.

Today the test opens a Screen, calls FindAndTick with "W01", a set of customer codes and "G001". It then checks only the dgMain data source: the OrderID sequence and the NoSortingQuantity values. Nothing checks that the warehouse selection actually took, so the selector could show the wrong text while the grid still looks right. FindAndTick probably fills in the selector from the code, and the control probably shows the code and the name together.

The fix is one assertion right after FindAndTick. It uses screen.Get<SelectControl>("sltWarehouse").Text and expects "W01/总仓". I check Text rather than an underlying value because the text is what the user sees, and it shows that the code was resolved to the right warehouse name. I put the check before the grid checks, so a failure there points at the selection step. No production code needs to change. I still need to confirm that the test data names warehouse W01 as "总仓" and that the "code/name" format matches how the control renders.